The Schedule page does not follow the schedule number. Picking another schedule leaves the old values on screen, so the page can show one schedule's numbers while edits land in another. Squeeze time, valves 1 to 5 and the three pre-limit values (force, current 1, current 2) are never stored at all. Each schedule should keep its own values: choosing a schedule should show exactly what is stored for it. Stored values outside their limits should show in red, and each input should be enabled or disabled as that schedule's flags say.

Today most Schedule inputs already have a change handler that writes into Schedule_data at row NumericUpDown_Schedule_Number.Value. They go through Save_Schedule_NumericUpDown, Save_Schedule_Force or Save_Schedule_Current, which check the limits and turn the control red or black. Valves 6 to 8 and the monitor and pre-limit flags of word 22 also have handlers, and these enable or disable the related inputs. Several things are missing, though. Changing NumericUpDown_Schedule_Number does nothing. Squeeze time, valves 1 to 5 and the three pre-limit values have no handler. Nothing ever reads Schedule_data back into the controls.

To fill the gaps, I give the schedule-number control a handler that sets Schedule_Number and redraws the whole page. Squeeze time (word 0) and the three pre-limit values (words 29, 31 and 32) get handlers built on the existing save helpers, so their limit checks match the other fields. Valves 1 to 5 get the same treatment as valves 6 to 8. Each handler sets its bit (&H1 to &H10) in word 1 or clears it with a matching mask, and leaves every other bit alone.

For loading, I write one load helper per save helper, so every field is undone the way it was stored. A plain value loads as is. A force loads 100 lower. A current loads divided by 100. A combo index loads into SelectedIndex. The offset in word 28 counts as negative when it is above &H7FFF. If Check_Schedule_Invalid rejects a stored value, the control shows the maximum from Sch_Max_Min in red. Changing a control raises its handler, and that handler stores what the control now shows. I could block events while loading with a flag, but the handlers already do the storing and the enabling, so a flag would mean more state for nothing. I don't block them. One consequence to keep in mind: the redrawn page and the stored data stay in step only because each handler runs.

Some words need special handling. The flag word 22 is split into its boxes. The weld 1 and weld 2 radio pairs follow bits &H1 and &H4: CC is checked when the bit is set, PW when it is clear. Psense is the value (word 22 And &H60) \ 32. The contactor is shown from 1 but stored from 0. A checkbox whose state does not change raises no event, so after loading I call the flag handlers directly with Nothing arguments. The pre-limit handlers run first, so that a monitor that is off then disables its pre-limit input whatever the pre-limit bit says.

Some setup has to change as well. Forces are stored 100 above what is shown, so a stored 0 is below the force limits. The form's Load event therefore fills words 2 to 5 and 29 with 100 for all 100 schedules, and then draws the page once. The handlers index by NumericUpDown_Schedule_Number.Value while the loader uses Schedule_Number. These agree because the schedule-number handler sets the variable before loading.

Tests should pin down several things:
- Values entered on schedule 3 are gone on schedule 4 and come back on schedule 3. The stored words should show the force offset of 100, the current times 100 and the CC bit.
- A value past its limit turns red and leaves the old stored value in place.
- Valve boxes change only their own bit.
- The monitor and pre-limit boxes enable the right inputs.
- A loaded schedule enables its inputs as its flags say.